In coop battles, each hit on an enemy is currently queued and sent to the battle server as its own entry, so repeated hits on one enemy produce many separate records. Damage should be combined into one entry per enemy before sending, which cuts payload size and keeps server totals straightforward.

As I understand it, every ExecuteDamageHp call on an enemy during coop probably appends its own record to BaseGameBattle.battleSaves. AsyncBattleSave then serializes that list, encrypts it, and posts it to battle_server/execute. Hitting one enemy twice therefore produces two records with the same id. I want AsyncBattleSave, or the queueing step before it, to merge records that share the same type, id and is_enemy flag by summing their value. Order should follow each enemy's first appearance, and the queue should be cleared after sending. Doing the merge when the data is sent, and not when it is recorded, is probably the simpler option. The serializer still needs to be checked so that the output has exactly the expected field order.

The test clears battleSaves first. It then deals 100 and 50 damage to enemies[0] and 30 to enemies[1], and runs the save. The decrypted data should be exactly two entries: id 1 with value 150 and id 2 with value 30, both type 1 with is_enemy 1. The test also checks that battleSaves is empty afterward.